The EEPROM helper for the 24xx64 hard-codes the I2C device addresses 0xA0 and 0xA1 in several places: the write-completion poll, the write path, and the sequential read. Because the values are repeated as raw literals, the read and write addresses can drift apart, and it is hard to see what each one means or to retarget the device. The addressing should be defined once and used consistently wherever the EEPROM is addressed. The behaviour on the bus should not change.

Right now the class puts the literal 0xA0 into i2c.Data before issuing WR in three spots. Those are wait_write_end's acknowledge-polling loop, the start of the write sequence after wait_write_end, and the word-address setup at the start of the sequential read. The read phase then uses the literal 0xA1 when it re-addresses in read mode. All of these are the same device address with the R/W bit clear or set, but nothing ties them together. I'll introduce WADDR and RADDR, most likely as class constants equal to 0xA0 and 0xA1, and use them at every site. That keeps the bytes on the wire the same. I'd rather use two named constants than derive the read address by OR-ing 1 onto the write address inline. The read site would then look different from the others, and two names state each intent directly. I'm leaving the A-pin address bits fixed for now instead of making them a constructor parameter. That can come later if a board needs it.

I'll search the class for any remaining 0xA0/0xA1 literals so that no site is missed. This includes any path outside these methods, which still needs a look. The same cleanup is also being done for the PLX register offset 0x84, which becomes PECS_MAININDEX in SerialSIPEepromWrite, so the two edits belong together. A test with a mock II2C should check that write, poll and read emit exactly 0xA0 for writes and 0xA1 for the read re-address. It should also check that failure paths still send STOP and throw exEEPROM24xx64.